When a track deform operation is aborted, the static invalidation lock on block nodes stays set. After that, invalidation stays silently disabled. The editor auto-deform loop can also restart while a deform is still running. Aborting should leave node invalidation working, and auto-deform should not start on top of an active operation.

DeformCoroutine sets BlockNode<Block>.LockInvalidate to true at the start and clears it only on its last line. Its own comment admits that an aborted operation leaves the lock set. StopCurrentDeform aborts _currentDeformOperation and nulls it, but it never touches the lock. Because the lock is static, every block node keeps ignoring invalidation until some later build finishes. I want StopCurrentDeform to clear the lock in the same branch where it aborts the operation. That is the one place that knows a coroutine has been cut short before reaching its last line. Wrapping the coroutine body in try/finally is less reliable for an iterator that is simply dropped. I'll update the coroutine comment to match.

Separately, the restart check for editor auto-deform never looks at _currentDeformOperation. I'll also require _currentDeformOperation to be null so the loop doesn't begin while a build is in flight. A test should abort mid-deform and check that LockInvalidate is false. It should also check that auto-deform doesn't start while an operation is still set.